On the major-events page, returning to the list after visiting another page (for example 關於, then Back) can crash instead of reloading. While a download is in progress, a tap can read a half-built list. Tapping without selecting a row, or after the previously expanded row has scrolled out of view, can also throw. A failed download fails silently and leaves the user with nothing.

The list should reload cleanly every time the page comes back. A tap that selects no row should change nothing. A failed download should show 連線異常 so the user knows the connection failed.

Today the download handler assigns a fresh ObservableCollection to Events before parsing, fills it record by record, and only later rebinds the ListBox on the UI thread. Between those two points, the field the tap handler indexes with Events[selectone] is a list still being built on the worker thread. A tap in that window can read the wrong rows or run past the end. On a reload the dispatched block calls listBox1.Items.Clear() while the previous ItemsSource is still set. The existing comment only says Items must be empty before ItemsSource is set, otherwise the ListBox throws; clearing Items while a source is still set throws too, so the second load fails. The catch block is empty, so any parse failure just leaves the spinner text and an empty list.

I'll build the collection in a local, then inside the BeginInvoke set ItemsSource to null, clear Items, assign Events and bind it. That way Events always matches what is on screen, and the swap happens in one place on the UI thread. Clearing the old collection in place would mean mutating the bound list from the worker thread, and that has exactly the cross-thread problem I'm avoiding. The catch gets a dispatched MessageBox with 連線異常. A malformed record with fewer than seven fields still discards the whole list, but now the user sees why. I'll update the comment to say so.

In listBox1_Tap, a SelectedIndex of -1 means there is nothing to open or close, so I return early. When collapsing the previously expanded row, ContainerFromItem can return null for a row that was virtualised away. FindFirstVisualChild would then get null and the Text assignment would throw, so I skip the restore in that case. I'm less sure whether selectone and selectstate stay valid after a reload has replaced Events. The skip for a null container helps, but that state still needs a look.

The same patterns appear elsewhere. The travel-time page's listStart/listEnd tap handlers need the same -1 guard and null-container check. The freeway page should build its list apart and assign infos on the UI thread. Its download's empty catch should also show 連線異常, and another page's empty catch gets the same message. Its location watcher should stop and unsubscribe once it has a fix or is disabled, so a later Ready does not repeat the download. If the nearest-interchange lookup fails, the download should still go ahead.

Tests should open 重大事件, go to 關於 and back, then wait until ItemsSource is a different object and check the item count is back. Then they should select row 0, then select -1, and check row 0 remains expanded with the up arrow. The travel-time test should select -1 on both lists before the real selections and still find a single highlight per list.